Twitch viewers get vote options for actions the current level can't perform. For example, zombies or a tornado are offered on a level with no spawner by that name, and then nothing happens when they win. The vote should offer only actions the level can actually carry out.

Today GetTriggerListenerListAvailableForTwitch keeps every named listener whose action type hasn't completed, no matter what the level holds. For zombies and tornadoes the action goes through LaunchCustomSpawner, which matches spawners by GameObject name and quietly does nothing when none match. So a winning vote can end in nothing. The trigger controller needs a way to ask SpawnerController whether any npc, object or vehicle spawner carries a given name. I'm adding HasCustomSpawner, which checks the same three lists LaunchCustomSpawner walks, so the question and the launch stay in agreement.

I'm filtering at offer time instead of making listener creation level-aware. Creation deliberately treats every action but the tutorial's and the yacht's as a plain default, so leaving it alone keeps that simple. The konga, hot floor and room fire depend on level objects, so they get checked through UObjectsController. Every other action besides the zombies and the tornado stays available.

A test should confirm that a level with no "Zombie" spawner drops RunZombie from the offers. It should also check that a spawner of that name in any one of the three lists keeps it.